The string-based Encrypt and Decrypt helpers in the Cryptography namespace carry needless temporaries: a local that is only returned, and a nullable string that is never assigned. They clutter the code and likely raise analyzer warnings. The methods should read directly while behaving exactly as before.

In the string overload of Encrypt, I compute the Base64 string into `result` and then return it on the next line, so the variable adds nothing. In Decrypt(string input, string password, string mac), `strResult` is declared as null at the top and never assigned anywhere in the method. Its only use is the final return, which runs when the earlier branch does not return `result`. So that fallthrough always yields null, but a reader has to scan the whole method to confirm it.

I am inlining the Base64 conversion into the return and replacing `return strResult` with a literal `return null`. This makes the failure outcome explicit and removes the unused declaration. The public signatures, the nullable return type and the byte-array overloads stay as they are. Other files are probably getting similar tidying, which is worth a quick check for consistency. A round-trip test should confirm that encrypting and then decrypting gives back the input, and that the path that skips the early return still gives null.